Two problems in the inventory view model need fixing. First, renaming a grid column goes wrong if the column is moved while the rename window is open. The save then matches the wrong column setting, or it crashes when nothing matches. Renames should apply to the column actually being renamed. Second, sending an invoice over WhatsApp always reports success. That happens even when the PDF was never created or the background send failed. Users need a truthful outcome: an error when the PDF can't be made or the send fails, and the success notice only when the send really succeeded.

Today the column rename handler finds the column setting by comparing `fieldPropertiesViewModel.DisplayIndex` against `ColumnSettings`. That index is captured when the rename window opens. The window isn't modal, and several renames can be open at once. If the user drags columns around in between, the stored index points at a different column, so the wrong setting gets renamed or hidden. If nothing matches, `FirstOrDefault` returns null and the next line dereferences it.

The simplest fix I can see is to read the column's index at save time rather than at open time. I'll subscribe a small lambda to `OnSaveGrid` that closes over the `dataGridColumn` for that window. It copies `dataGridColumn.DisplayIndex` onto the view model and then calls the existing `FieldPropertiesViewModel_OnSaveGrid`. Each window gets its own closure, so concurrent renames stay independent. I'll keep the shared handler and only add a null guard, so a missing match returns quietly instead of throwing. Matching by reference or by a column key would be sturdier. But that means changing how `ColumnSetting` relates to columns, and I haven't checked that the rest of the file supports it, so I'll leave it for now. I'll also rewrite the comment to say the match happens at save time.

For the invoice send, `ConvertHtmlToPDF` returns a result that the code currently ignores. I'm inferring it's a bool that reports success, though I should confirm its signature. If the conversion fails, the code should show an error that the PDF couldn't be created and return, rather than send a path that may not exist.

The send itself is `Task.Run` with nothing observing it, and `NotificationProvider.Info` fires straight away. I don't want to make the whole method async, since that would change its signature and possibly its callers. Instead I'll chain a `ContinueWith` on `TaskScheduler.FromCurrentSynchronizationContext()` so the notification runs back on the UI thread. If the task faulted or returned false, I'll log through `log.Error` with `t.Exception` and show an error naming the party and phone number. Otherwise I'll show the existing success notice. One caveat: `t.Result` on a faulted task would throw, but the `IsFaulted` check short-circuits first. A cancelled task would slip past that check and throw when `t.Result` is read, although nothing here passes a cancellation token. Also, `FromCurrentSynchronizationContext` throws if there's no context. I expect this method is reached from a UI command, but that's worth confirming. The outer `catch` still only covers synchronous failures.

Tests should pin down these cases. After moving a column while its rename window is open, saving renames the moved column. A save with no matching setting makes no change and doesn't throw. When conversion returns false, an error appears and no send is attempted. The success notice appears only after a send that returned true, and an error appears when the send returns false or throws.